The test shell that hosts a screen cannot be fully driven from the UI tests. Tests need to trigger the global Save command without hunting through the toolbar, and they need to read the message box and output label directly. On Mono, a screen hosted in the shell never gets its Shown event, so logic that depends on it never runs. The shell should expose these pieces and show hosted screens in a way that raises Shown on Mono too.

Right now the Save toolbar item raises SaveCommand inline from a lambda, so a test can only trigger the global "Save" publication by finding and clicking that item. The txtMessages and lblOutput fields are Friend, so test code that checks messages and output depends on assembly visibility. I'll make them Public and move the raise into a public Save method. The toolbar item then calls that method, so clicking it still publishes SaveCommand with Me and EventArgs.Empty. Tests and the button then take the same path. Keeping the event itself unchanged means the EventPublication attribute and its subscribers are left alone.

The second problem is ShowScreen. It adds the screen to pnlScreen and calls screen.Show() immediately, which is usually before the shell itself is shown. On Mono a child form shown before its host never raises Shown, so any Shown handler in the screen silently never runs. I'll defer the call by attaching a handler to the shell's Shown event that calls screen.Show(). One edge case: if ShowScreen is called after the shell is already visible, Shown won't fire again and the screen will never appear. I'll need to check that callers always host screens before the shell opens. Tests should pin down that a hosted screen's Shown-dependent setup has run once the shell is up (for example, the opening plan's fields are populated and read-only). They should also check that calling Save raises SaveCommand.